When an administrator creates a new user, the status they choose is ignored and every account is stored with status 0. The account should be created with the status the administrator picked, so it doesn't need a separate correction afterwards.

The method builds an "Exec stp_CreateNewUserByAdmin" string from the user id, password, an empty string, the secret question code and answer, enteredBy, the category, a hard-coded 0 and the email. The comment above it even says the status argument sent is always 0. That is the cause: whatever status value arrives in intStatus never reaches the procedure. The fix is to put intStatus into that slot. The argument order stays as the comment describes it: category, then status, then email. intStatus is an integer, like intCategory and intSecretQuestionCode, so it is concatenated directly without EscapeSql. Changing the procedure to pick a default would not work, because the caller's choice would still be lost.

I also need to reword the comment so it no longer claims the status is always 0. I should check every caller to confirm it fills intStatus with a meaningful value. A caller that leaves it unset would probably have relied on the old 0. A test should create a user with a non-zero status and read back the stored status. It should also confirm that passing 0 still stores 0 and that the email still lands in the correct column.